Three test methods in ShaderHlslTests use PascalCase names, for example InlayHintsLabelFunctionsStructsVariablesAndParameters. Other tests in the project probably use snake_case sentence names, and these three don't match. Rename them to the lowercase, underscore-separated style so the test list reads consistently. Their behaviour, inputs and assertions must stay exactly as they are.

In ShaderHlslTests, three [Fact] methods have PascalCase names: InlayHintsLabelFunctionsStructsVariablesAndParameters, ScopesNestAndReferencesResolveToTheInnermostVisibleSymbol and UnbalancedBracketsInsideARegionAreReported. The rest of the file and project most likely name tests as readable snake_case sentences, and mixing the two styles makes test explorer output noisy. I'll rename each one to the snake_case form of the same sentence, keeping the wording word for word, for example inlayHints_label_functions_structs_variables_and_parameters. I'll keep the camel-cased "inlayHints" as is, since it probably mirrors the PdxShaderFeatures.inlayHints method under test.

Only the names change. The bodies stay the same, along with the text fixtures, the calls to Analyze and PdxShaderFeatures.inlayHints, and the assertions. xUnit finds tests through the [Fact] attribute, not by name, so nothing else needs updating. Any CI filters or docs that refer to the old names by string would still need a check, but I expect none. No new test is needed, because the existing tests already pin down the behaviour and should pass as they do now.